The model catalog service for providers has three rough edges. A timeout or internal cancellation during a model fetch is treated like a caller cancel and rethrown instead of falling back. A models path that parses as an absolute but non-HTTP URI is used as the endpoint. And the fallback list ignores static models that users have configured per provider. I want real fallbacks, only web URLs honored as absolute, and user lists preferred.

Today the fetch path catches every OperationCanceledException and rethrows it, so the fallback logic never runs for it. That is right when the caller's cancellationToken fired. It is wrong when the cancel comes from elsewhere, probably an HttpClient timeout, which surfaces as a TaskCanceledException. Adding a `when (cancellationToken.IsCancellationRequested)` filter keeps the rethrow for real caller cancels and lets other cancels reach the generic failure handling that produces the static fallback. In the URL builder, Uri.TryCreate with UriKind.Absolute accepts more than web URLs. On some platforms a rooted path such as "/v1/models" can even parse as a file URI. So I also require the scheme to be http or https before treating the path as absolute. Anything else falls through to being combined with the base URL.

For GetFallbackModels, I check ProviderExtensions.UserStaticModels first and use it only when the entry is non-null and non-empty. An empty user list still falls back to the built-in Catalog. It's worth confirming how that dictionary is populated and how it compares keys. Tests should cover: a cancel with the token unset produces the fallback, a cancel with the token set rethrows, a rooted path is combined with the base, an https path is used as-is, and user models win only when non-empty.